When the battle field's background image fails to download, it is unclear whether picking a song on the music select screen still starts the dance battle. A player should never be stuck at music select because one background is missing. That outcome needs to be pinned down.

The existing tests drive the flow from team select through music select to the battle, always on a healthy server. Nothing covers the case where the background resource for the field fails. LoginTo already takes a second argument of server JSON, so I can inject an error for resource/android/bgimages/field_001_bd115f9b. Then the transition can be checked against that failure rather than only the happy path. A failed background load could plausibly leave the transition waiting forever. Whether the scene code tolerates it is something I still need to confirm by running the test.

I follow the same click sequence as the neighbouring tests: decideButton on TeamSelect, the first item in musicScrollList, then transitButton. I assert with EngineHost.RunUntil that "DanceBattle" appears among Host.Scenes() within 30 seconds. The test pins down that the battle scene is reached despite the error. It deliberately does not assert what the background looks like, so a fallback or an empty field both pass.